Fights and profiles cannot yet be uploaded from the program. Users want to send them to the program's web service, using their signed-in session when they have one. The upload must go to the same service address that the builds and account features already use, including any override set in the environment or in the service config.

BuildServices works out its service address inside the constructor. It takes the given baseUrl, falls back to the A2_SERVICE_BASE_URL environment variable, then to ReadConfiguredBaseUrl, and finally trims the trailing slash. No other code can reach that rule without creating a BuildServices. The new upload client is a static class that posts through AccountService, and it needs exactly this address. Copying the fallback chain into it would let the two drift apart. So I am moving the chain into an internal static ServiceBaseUrl, and the constructor will just call it.

I prefer this to building a throwaway BuildServices inside the upload client to read its field, because that field is private and the object has no other use there. Behaviour should not change. A passed-in address still wins, and trailing slashes are still stripped, so joining "/api/..." paths gives one slash. A test should check the precedence order and the trimming. The diagnostics client now reads the session path and entropy from AccountService, so that class needs to expose both.